The documentation report command ignores its options. Whatever the user picks, it writes the same expression reference guide: builtin functions, states, elements and objects. The report should cover the items the active model's class owns, filtered as the options choose. When Output XML is selected, the report's XML should also be saved beside the HTML page.

Today GenerateDocumentationReport builds a file name, replaces invalid characters with '_', and writes through ReferenceGuideWriter over the run. The writeContext and options parameters are passed in but never used. So the report can't reflect the user's choices and there is no XML output at all. What I want is a writer built from run.GetFacilityModel() and the options. It produces an XDocument first, then renders the HTML from that same document. One source feeds both outputs, so the HTML and the XML can't drift apart, and I don't have to re-walk the model.

The XML path comes from Path.ChangeExtension on the HTML path, so it keeps the sanitised file name. The report writer and an OutputXml property on DocumentationOptions still need adding or checking elsewhere. The no-active-model early return should stay as it is. Tests should pin two things: with OutputXml off, only the HTML is written; with it on, a matching .xml lands in the same folder, and its content agrees with the HTML for the chosen options.